The MSO auto-measure sweep sets the sample rate to MaximumRecordLength / span even when that exceeds what the hardware supports. At narrow spans the requested rate is out of range, so the sweep misbehaves and the period estimates come out wrong. Keep the rate within hardware limits and report correct periods.

The loop shrinks span by a factor of 10 from 1 down to 1e-7, stopping once every input has a nonzero period. On each pass it sets settings.SampleRate to MaximumRecordLength / span, acquires, and counts crossings. Once span is small, that rate grows past anything the MSO can do. A resolved input's period is then computed as 2 * span / crossings, which assumes the record really covered span seconds. If the hardware cannot run at the requested rate, that assumption no longer holds.

I'll cap the rate at hardware.MsoMaximumSampleRate with Math.Min. I'll also work out the covered time from the rate actually set, MaximumRecordLength / settings.SampleRate, and stop using span for it. That keeps the period right when the cap applies, and when it doesn't the value matches span as before. Capping alone would leave the period wrong. Once capped, later passes just repeat the same acquisition until span falls below 1e-7, which is harmless. A test should pin down that a fast input at the cap gets a period based on the capped rate.